Source comments in the HUD code still point to outside tracking documents, for example "demo review item 24" on the Alert glyph. Nobody reading the code can look these up. The comments should explain the code on their own terms, with no references to review or audit item numbers.

In `HudGlyph`, the drawing for `Mark.Alert` is a world map '!' painted as a gold disc with a stroke and a dot. It has a comment saying the mark used to be a literal text glyph in the WoW font-family, and the comment ends with "(demo review item 24)". That parenthetical refers to a review list that isn't part of the codebase, so it adds nothing for a reader and goes stale. The useful part is the history of why the mark is drawn instead of typed, and I want to keep that.

I'll drop only the trailing reference and leave the sentence otherwise unchanged. Rewriting the whole comment or deleting it would lose the reason the glyph is hand-drawn. This is a comment-only edit. The draw calls, colors and sizes stay exactly as they are, so there is nothing to test. The same kind of cleanup is probably worth doing wherever other comments cite audit or plan section numbers.